With the Synorio reader, back-to-back commands sometimes fail. The device does answer the second command, but that reply is handled as a spontaneous message and the command waits in vain. This hurts multi-step jobs such as chunked firmware updates and ROM write-then-read sequences. Each reply should reach the command that is waiting for it. Callers should also be able to send commands that have no payload without passing an explicit null.

In the bytes-received handler, a frame that matches `_commandCodeWaitingForResponse` is stored in `_response`. Then `_responseReady` is set, and only after that is `_commandCodeWaitingForResponse` cleared. Once the event is set, the waiting thread can return and start the next command, which writes its own code into `_commandCodeWaitingForResponse`. The receive thread then runs its clearing step and wipes that new code to null. The next reply matches nothing, goes out as a spontaneous message, and the command times out. The fix is to clear the field first and signal afterwards, so the waiter never sees or overwrites stale state. I prefer this to adding a lock or comparing codes before clearing because it is the smallest change that closes the window. A later frame with the same code still counts as spontaneous.

Other changes go with it. The spontaneous path builds its event args with `SenderMessageType.Other`, and that should become `SenderMessageType.Generic`, probably to follow the sender enum. `payloadData` gets a null default in `ExecuteCommand` here, and the same default goes on the abstract base and on `ICommandManager` so that callers using those types can leave it out too. Tests should run several commands in a row, such as the chunked firmware update and a ROM write followed by a read, and check that each one succeeds.